There are no tests for the web-service layer that maps each municipality's operations (SSA, BH, RJ, SP and others) to the remote method names. Regressions in that mapping go unnoticed. A sample RPS lot already lives in the signer tests. The new tests should be able to reuse it instead of copying it.

The XmlSignerTests class holds the Lote constant. It is a sample ABRASF EnviarLoteRpsEnvio document with a LoteRps Id and several InfRps entries. Right now it is Private, so only the signer tests can see it. The new web-service tests drive uc.Ws through CallByName with an XML payload, then read back xmlOut. They probably need a realistic lot to send for operations like EnviarLoteRPS. Copying the string into a second class would let the two samples drift apart. That matters most because the signer tests depend on the exact Id attributes.

The smallest fix is to make the constant Friend. That keeps it inside the test assembly and changes nothing else. Making it Public is not needed, and moving it to a shared fixture would be more churn than it is worth. The signer tests still compile unchanged. The new tests should pin down the remote method name for each municipality and operation pair, and check the parameters that end up in the response.